Several console commands misbehave on ordinary input. A media file whose name has a character such as '?' or ':' breaks the start-up copy into isolated storage without being reported. Creating an empty file never says "Succes create file". Echo fails on a double space and adds an extra closing parenthesis. Paths that already end in a separator get another one. Copying into a sub-directory builds a wrong destination. The last word of a file name typed with spaces is dropped. A GSM broadband link is labelled "VDSL". Each of these should behave as the user expects.

This is a set of small faults in the command handling, and I want to fix each one where it happens. Several come from conditions that do not do what they seem to. In the echo branch, c1 and c2 hold the first and last characters of the first word, but the test for a closing parenthesis looks at c1. So unless the word begins with ')', a ')' is always appended, and "(hello)" becomes "(hello))". That test should look at c2. Two path branches test `c1 != '/' || c1 != '\\'`, which is true for every character. One of them always appends a backslash and the other always bumps incrementation, even when the path already ends in a separator. Changing both to && is enough.

The echo branch also indexes Commande[1][0] directly. When the user types two spaces after "echo", the first word is empty and that read throws. I'll fall back to ' ' when the word is empty for both c1 and c2. Then the parenthesis wrapping turns it into "()", so echo prints nothing instead of failing. In the create-file path, the branch for the " " result writes "Succes create file" into ResultatParenthese rather than Resultat_Commande. The comment says that case is meant to report creation, so the text belongs in the command result. As written, the user probably never sees it.

Two loops rebuild a file name from words split on spaces. Both stop at `Commande.Length - 1`, so the trailing word is lost, and the comment on the first loop even admits this. Running to Commande.Length keeps every word. The words are still joined with no separator, and I'm leaving that alone. In the copy-to-sub-directory case, the destination is made by appending paths, which is the full source path, to the target directory. That gives a nested, wrong path. Taking only Path.GetFileName(paths) gives the intended target/name. Some other code may build destinations the same way, and it still needs a look.

Invalid file-name characters need handling in two places. When media names are copied into isolated storage, a name like "Who?.wav" raises ArgumentException, and only the existing exception type is caught there. I'll add a matching ArgumentException catch with the same "Echec get and write media files in isolatedStorage" message, so start-up reports the problem and goes on. The copy command gets the same treatment alongside its FileNotFoundException handler, so a bad name gives "Error, Echec copy file" and not an unhandled fault. Catching the broader exception type was an option, but naming ArgumentException keeps the existing messages unchanged.

The network label for NetworkInterfaceType.MobileBroadbandGsm is plainly a copy-paste error. It should read "Broadband Gsm". Alongside this file, the history arrows, the keyboard-deployed handler and the ping URI parsing get their own guards, so the other handlers stay in step with these fixes.

Tests should check several things. A "Who?.wav" in the music folder should produce the media error message while the start-up banner and folders still appear. Echo should handle a double space and "(text)" should not grow a second ')'. A directory argument that already ends in a separator should not get a second one. Copying into a sub-directory should land the file under its own name. A spaced file name should keep its last word. Creating an empty file should report "Succes create file".